When a creature spawns after an earlier one has already been around, the game throws an exception, and catching the player never shows the game-over camera. Every creature, not just the first, should end the game properly. After restarting with Play, the game-over camera should be hidden again.

Right now each creature's Start looks up gameOverCamera with GameObject.Find and immediately deactivates it. GameObject.Find cannot locate inactive objects, so the first creature's lookup works and hides the camera. Any creature spawned after that gets null and throws on SetActive. That creature's Start is cut off, so the losing path probably never reaches a camera to show.

I'll make the field static and only find and hide the camera when it is still null, so later creatures reuse the reference. Searching for inactive objects some other way would be more roundabout. Reloading the scene is the edge case to watch. The old object is destroyed, Unity's null comparison treats it as null, and the next first creature finds the fresh camera again. One test should pin that the camera is hidden again after clicking Play. Another should let one creature spawn and despawn, then walk into a later one and confirm there is no exception, the camera is found, and the creature's AudioSource is disabled.